The collapse and expand animations for the level list pass iTween a misspelled option, "onpudateTarget", for the object that should receive the camera-offset update callback. iTween does not recognise the key, so the setting is silently dropped and the code does not do what it says. Both animations should name their callback target correctly, so that UpdateCameraOffsetValue is driven deliberately rather than by chance, and so the panel and the camera shift stay in step.

Right now, when the list collapses or expands, each method starts two tweens: a MoveTo on levelListPanel and a ValueTo on gameObject that runs between 0 and JukeboxCamera.xOffsetForLevelList over 0.5 seconds with easeInOutQuad, calling UpdateCameraOffsetValue on each update. The hash names the callback receiver with the key "onpudateTarget". The letters are swapped, and I'm not confident iTween folds key case either, so the key is probably just ignored. The camera offset probably still animates today only because iTween falls back to sending onupdate to the object being tweened, and here that object is this same gameObject. That works by accident. Anyone who later changes the tweened object, or copies this call, would see the callback quietly stop firing.

The fix is to spell the key the way iTween expects, "onupdatetarget", in both the collapse and the expand calls. The typo appears in both places, so fixing only one would leave the two directions inconsistent. I'll keep the target as gameObject, since that is plainly what was meant, and leave the timing, easing, and from/to values alone. No other files need changes. A test, or a quick manual check, should confirm that UpdateCameraOffsetValue runs on this component during both the collapse and the expand tweens, and that the camera offset ends at xOffsetForLevelList after collapsing and at 0 after expanding.